The JSON load helpers in ProfileData (LoadIntData, LoadFloat, LoadBool and the rest) each spell out the type argument on jsonObject.Get, even though the default value passed alongside already fixes that type. The repetition adds noise and is one more place to keep in sync if a field's type changes. I'd like these calls tidied so the type comes from the default value, with every helper loading exactly what it loads today.

Each loader calls jsonObject.Get with an explicit type argument (int[], float[], string[], bool[], int, float, string, bool) plus a default of the same type: EmptyIntData and its siblings for the list loaders, and the literals 0, 0.0f, "" and false for the scalar ones. Because the default is already the type I name, the compiler can infer T from it, so dropping the argument should change nothing. I'm keeping the defaults as they are. Writing something like 0.0 instead of 0.0f would quietly infer double, so the literal suffixes now carry the meaning.

The risky part is inference itself. I still need to check that EmptyIntData, EmptyFloatData, EmptyStringData and EmptyBoolData are declared as plain int[], float[], string[] and bool[]. If one were a list or a wider type, T would change and Get could return a different type from the one it returns today. I also need to confirm that JsonObject has no other Get overload that would take a name-plus-default call over the generic one. If it does, the explicit form stays. Nothing else needs to change. Tests should save and reload a profile holding each kind of field, and read missing keys to check that each loader still returns an empty list, 0, 0.0f, "" or false.